The XML save helpers spell out the fully qualified BaoJiaTong.CommonLib.FileHelper every time they prepare a folder. Alongside the wider readability cleanup, these calls should read as plain FileHelper.PrepareDirectory, with identical behaviour. That makes the file easier to scan and consistent with the rest.

Three methods in this helper prepare a directory before writing XML. One builds an XMLTEMP subfolder such as JG per QuoteItemType. One builds the dated XML folder from year and month. SaveTemplateXML uses the Template folder. Each returns false if PrepareDirectory fails. Every call is written as BaoJiaTong.CommonLib.FileHelper.PrepareDirectory, a partly qualified name that resolves only because we sit inside the Dorvenix.BaoJiaTong namespace. It is noisy next to the rest of the cleanup, where hex literals become decimals and vague locals get real names.

I'll shorten all three calls to FileHelper.PrepareDirectory and change nothing else, so paths, failure returns and the date-based folder rule stay the same. For FileHelper to resolve, the file needs a using for the Dorvenix.BaoJiaTong.CommonLib namespace if it lacks one. I still need to check that no other FileHelper is visible from Dorvenix.BaoJiaTong.CodeHelper, since that would make the short name ambiguous or bind to the wrong class. A build proves it resolves. A quick save of a quote and a template should show the same folders still get created.